The STEP reading methods across the Ifc4 entity classes name the scratch string that receives each attribute or enum token inconsistently. Some call it str1, others s0 or s1. The variable does the same job everywhere: it is declared by the first read and then reused for each later read. The mismatched names make the many near-identical readers harder to compare, review and grep. I want one shared name for this buffer in every reader, including the B-spline surface reader. Behaviour must not change: each attribute should parse and default exactly as it does today.

In the B-spline surface reader, one string named str1 is declared by the first ReadNextAttrib call for uDegree. It is then reused as the out target for vDegree, the surfaceForm enum, uClosed, vClosed and selfIntersect. Other readers do the same thing under different names. The structural curve member and reaction use s0, the analysis model uses s1, and most of the type and occurrence classes use str1. Nothing is broken. The cost is inconsistency across dozens of generated-looking readers, where a uniform convention would make comparison and bulk edits easier.

I'm settling on sbuf because it says what the variable is, a reusable string buffer, and it carries no misleading numbering. Numbering suggests a sequence, yet in this file one buffer serves six reads. I considered keeping str1 everywhere, since it is the most common name, but that still leaves a number on a single reused buffer. I also considered giving each read its own variable, which would clutter every reader for no gain. The rename has to touch the declaration and every later out use and argument. In the B-spline reader the first use is an inline `out string` declaration, and the rest must switch together or the code won't compile. The readers declared with `out var` keep that form. The same rename applies to the other readers, and any remaining ones probably still need a sweep to find leftover str1, s0 and s1 names.

The edge cases are only about scope. The enum handling with Enum.TryParse, the nesting-dependent switch to KommaParen before selfIntersect, and the list reading in between all stay untouched. I'm not adding a new test. The existing read round-trips for the B-spline surface and the enum-bearing entities should pass unchanged, and a clean compile confirms that no reference was missed.